Running the GetTransform console command on a root object, one with no parent, fails instead of printing its transform. It should print the usual transform report with "none" as the parent, so that root objects can be inspected the same way as child objects.

Once `o` is found, the command builds its report header as objectName + " Transform (Parent: " + o.transform.parent.name + ")". For any object at the root of the hierarchy, `o.transform.parent` is null. Reading `.name` on it throws, so the local position, rotation and scale lines are never printed. The lookup is fine. The only fault is that the header assumes every object has a parent.

I will put the fallback inline, so the header reads `o.transform.parent ? o.transform.parent.name : "none"`. Unity's implicit bool conversion on objects also covers destroyed references. The local position, rotation and scale parts need no change, because they never touch the parent. Other commands in this file that read `transform.parent.name` probably have the same weakness and still need a look. A test should create a root GameObject named GetTransformRootTest, run "GetTransform GetTransformRootTest" while capturing logs, and check that a message starts with "GetTransformRootTest Transform (Parent: none):". It should then destroy the object.